When a file name has more than one kind of bracket, tag extraction drops some of the tags. In a name like "(a)[b]", only "b" comes out as a tag and "a" is lost. What decides this is where the brackets sit in the name, not what is inside them. Every bracketed part of the name should become a tag, whatever kind of bracket it uses. The order should be [ ], then 【 】, then ( ), then （ ）, so "(a)[b]" gives "b a".

The tag builder runs four loops, one per bracket kind: [ ], 【 】, ( ) and （ ）. Each loop finds an opening bracket with IndexOf starting from endIndex, then finds its closer and appends the text between them plus a space. The trouble is that endIndex is shared and never reset. The second loop starts searching where the first one stopped, and so on down the line. In "(a)[b]" the square-bracket loop leaves endIndex at 5, so the round-bracket search begins after the "(" and never sees "a". The comment above the loops even describes this as if it were intended.

The fix is to reset endIndex to 0 before each of the later three loops, so every kind is searched from the start of the name. I considered scanning the name once and collecting all kinds in position order, but that would change the output order that existing tags rely on. Resetting keeps the current grouping by kind and is a small change. The existing rule for a missing closing bracket, where the tag runs to the end of the name, is left alone. Tags may overlap or repeat when brackets are nested, for example a 【 】 pair inside [ ], because the inner text is now read by both loops. I accept that for now. The comment needs rewriting to match the new behaviour. The similar tag code in the other file that uses pos and end needs the same reset. A test should read a file named like "a (x) [tag].txt" and check that its tag comes out as "tag x".